When a read is stored in a ReadSet and looked up by its negative id, as the reverse-complement view, the code taken from the tail does not match that reverse-complemented sequence. Lookups that extend contigs through reverse reads give wrong codes. They should match the string the view prints.

The reversed wrapper's ToIntCodeFromTail always hands off to the underlying compact string's tail. For a view with bReverse set, that means it encodes the forward read's tail, not the tail of the reverse complement the view stands for. For the reverse-complement view, the tail window corresponds to the forward read's head, so the reversed case should call ToIntCodeFromHead with the same pos and len. I will branch on bReverse, which seems simpler than building a reverse-complemented string on each call. The other accessors in that class probably need the same check. A related caller also reads readSet[serialID] where readSet[-serialID] is meant, and that needs fixing too.

For the test, I will put a read into a ReadSet. Then, for ids 1 and -1, I will check that ToIntCodeFromTail(2, 4) equals the code from a new CompactString built from that view's ToString(). This pins down both orientations against the sequence each view prints.